Several Vos_Podes code-behind files use names that say something other than what the code does, and this slows down anyone reading them. On the rubros page, the helper that shows or hides the "new/edit" inputs is named as if it hid subrubros. In the grid command handler, the row index is called `id` and the record key is called `index`, which is backwards. The professional, payment and client-registration pages have similar leftovers and typos. I want names that match their meaning across these pages, with no change in behaviour, so future edits don't go astray.

On the rubros page, `OcultarSubRubros(Boolean visto)` sets `Visible` on `txtNombre`, `txtNuevo` and other controls. It runs with `false` on first load, after a successful add or modify, and from `btnCancelar_Click`. It runs with `true` when the user starts a new entry or picks "edit" in the grid. So its job is to show or hide the form for a new or edited rubro, and it has nothing to do with subrubros. "Ocultar" also reads badly when the argument is `true` and the controls appear. I'll rename it to `VerNuevo` and update every call site. I'm renaming rather than adding a wrapper, because a wrapper would keep the misleading name alive. The method is private, so the calls inside this file are probably all of them, but I'll search the project to be sure.

In the `gvRubros` row-command handler, `e.CommandArgument` is converted to an int named `id` and used to index `gvRubros.DataKeys`. The key value that comes back is stored in a string named `index`, and that string is sent as the `"id"` parameter to the `Rubric` GET and DELETE requests. The code is correct, but the names are swapped. I'll make the row number `index` and the data key `id`. That way `request.AddParameter("id", id)` reads the way it behaves. The values and their types stay the same: the row is still an int and the key is still a string.

The same kind of cleanup applies to other pages:
- The subrubros handler holds a DataKeys value in `index`, which should be `id`.
- The professionals list calls the result `recommendedMovies`, and `IdCategoryIVAPofessional` has a typo.
- The payment page calls the Suscription request, response and result "Subrubro", and names the session value `PAgoAbono`. That one must stay `Session["PagoAbono"]` as the key; only the local variable changes.
- Client registration uses `profImg`, `profesionalImageJson` and `requestProfesionalImage` for client data.

Each of these is a local rename only. I must not touch string literals, endpoint names like `"Suscription"` or `"RegisterClientImage"`, or JSON property names.

There is no new logic, so a test should confirm that behaviour is unchanged. The form should be hidden on first load, shown by new and edit, and hidden after save and cancel. Editing and deleting a rubro should send the DataKeys value of the clicked row as `id`, not the row number. Payment should still choose subscription entries 0, 1 and 2 for monthly, semiannual and annual. The project must compile after every rename.